On the handheld inventory app's main screen, the transactions group is missing the staging workflow, so users who are allowed to stage items have no way to reach it from the main menu. The order of the transaction entries is also awkward: Adjust and Move appear before Add and Build, even though they are used less often. The Tools menu also offers no way to view information about the device, which support staff need when diagnosing problems. Staging should appear for permitted users, the transaction entries should read in a more natural order, and device information should be reachable from Tools.

Right now the main screen's constructor fills the Tools menu with two entries, Working Sites and Refresh Cache. It then builds three expandable groups: items, transactions and audit. Entries are added through AddEntry, which takes a group, a caption, an image, a permission flag from the user and a delegate that produces the form. For transactions the current order is Adjust, then Move, then Add, Build, Check In, Quick Check In, Check Out and Quick Check Out. There is no entry for staging, and Tools has nothing for device details.

The gap is simply that StageForm and DeviceInfo are not wired in anywhere a user can reach. The user object probably already has a CanStage permission, and there is probably a language string for the stage caption and one for device info. I need to confirm that MOBILEINVENTORY_PPC_MAIN_STAGE and MOBILEINVENTORY_PPC_MAIN_MENU_DEVICE_INFO exist in WtLanguageStrings and that StageForm and DeviceInfo exist with parameterless constructors. If any of these is missing, this file will not compile.

For device info I follow the pattern of the Working Sites entry: a MenuItem under ToolsMenuItem whose delegate calls ShowScreen with a new DeviceInfo. I could have put it in the transactions list through AddEntry. But it is not a transaction and needs no permission, so Tools is the right home, next to the other utility actions. For staging I use AddEntry with user.CanStage, so it is hidden or disabled for users without that right, the same way the other transactions are gated. I place it at the end of the transactions group.

There is no stage icon in WtImage that I can rely on, so I pass null for the image. That is the edge case to check: AddEntry, or whatever it hands the image to, has to cope with a null image, either by drawing the entry without an icon or by skipping the lookup. If it dereferences the image unconditionally, the main screen will throw for any user. That needs a look before I settle on null rather than reusing an existing icon such as Move.

The reordering is only a matter of moving the Adjust and Move calls after Build and swapping them, so Move comes before Adjust. Every argument stays the same: caption, image, permission and factory. Since AddEntry appends in call order, the transactions group will now read Add, Build, Move, Adjust, Check In, Quick Check In, Check Out, Quick Check Out, Stage. The items group is built from calls interleaved with the transactions ones, but it keeps its own order, New Item then Edit Item, because each call targets its own group. The loop that adds items, transactions and audit to MainMenuList is unchanged.

A test, or a manual check on the device, should cover several points. The transactions group should list its entries in the new order. Stage should appear only when CanStage is true, render correctly without an icon, and open StageForm. The Tools menu should now have three entries, and the new one should open the device info screen. The audit group and the items group should look exactly as before.